A field placed on the farm does not come back correctly after a restart. Its saved position and its ground's growth scale seem to overwrite each other, so the field ends up in the wrong place or at the wrong size. Both should be restored independently.

Right now the scene setup uses the "Field" pool as the plow ground too: reset.plowGround is the same array as objects.fields. Each field gets the "Plow" tag, a 6×0.2×6 box, and a SaveScaling component. SaveScaling probably stores under the object's name, and placing probably stores the field's position under that same name, "Field1". If so, the two values fight over one key, and after a restart either the position or the scale is wrong. I could change how SaveScaling names its key, but that would also shift the keys for sunflowers and other objects that use it. A cleaner fix is to give each field its own ground object, named FieldGround1, FieldGround2 and so on. The ground gets the tag, the collider and SaveScaling, and the field keeps only its position.

This renames the scale key, so other tests have to follow. The farming tests should touch and scale FieldGround1, and the reset test should read the saved FieldGround3. Its check that Field1 and Field3 go inactive still targets the fields themselves. In the placing test, I want to place a field at tap 15 10, restart, and assert that Field1 is at (15.00, 0.00, 10.00) and FieldGround1 is at scale (1.00, 1.00, 1.00). That shows both values survive together.